Right now a broker value of "localhost" is treated the same as an empty string when asking the client manager for an MQTT client: it quietly gives back no client. It should fail loudly with a format error so a misconfigured non-AWS host is caught, while an empty broker still yields no client.

The theory A_broker_that_is_not_an_aws_host_gives_no_client feeds both "localhost" and "" to GetMqttClientService and expects null, with the factory never called. That treats a real but non-AWS hostname the same as no broker at all, which hides configuration mistakes. The expectation I want is a FormatException for "localhost" and null for the empty string. Since this file is the only code I'm changing, the manager probably already throws for "localhost" and the theory is what disagrees; I still need to check that.

I'm dropping "localhost" from the theory and giving it its own fact, because an exception case can't share an InlineData row with a null-returning case. The new fact asserts FormatException with Assert.ThrowsAsync, and it also checks that created stays at 0. That way the test pins down that parsing fails before any client is built, not after one is half-constructed.